When a player answers correctly in level8, the "ok" tick sound is restarted on every frame while the check mark fills, so instead of one clean chime the player hears a stuttering restart for about half a second. The correct-answer sound should play once per answer, as it should in the other levels that share this feedback.

Each of the three correct-answer branches in level8 (the "+10", "+20" and "+30" ones) runs once per frame while the tick animates. In each frame it calls Play() on the AudioSource of the "ok" object and then adds 2 * Time.deltaTime to the Image's fillAmount. The point and the next problem come only once fillAmount reaches 1, so the branch is entered on many consecutive frames. Because Play() restarts the clip each time, the sound keeps resetting until the fill completes.

The simplest correct trigger is the fill itself. On the first frame of the feedback, fillAmount is still 0, because the increment comes after the sound call. So I can play the sound only when fillAmount == 0. This needs no new state flag, and it matches the approach I'm applying in level2, level6, level7, level9 and Gamecontroller. It relies on fillAmount being reset to 0 before the next answer; I should probably confirm that reset happens in each branch's completion path, otherwise later answers would be silent. A test should check that the sound starts once per correct answer, and that scoring and stage progression are unchanged.